The parameter constructors call Initialize with the address attribute and the parameter type written as raw integers cast to their enums, (AddressAttribute)0 and (ParameterType)4. Readers can't tell what these mean. I want them written as named enum members so the intent is clear, with the values passed unchanged.

Today Par_DataPoint_DUMMY2 passes 0xB, a length of 3, mask 0xFFFFFF, 66050, the 2 slot and the Text_ key to Initialize. It also passes two numeric casts. The cast 0 on AddressAttribute probably corresponds to None, and the cast 4 on ParameterType to Unsigned. A 3-byte value with a 0xFFFFFF mask fits an unsigned reading. Still, I need to check the enum definitions and confirm that None is 0 and Unsigned is 4. If either is wrong, the rewrite would quietly change behaviour rather than just make it readable.

Every other generated parameter uses the same pattern: DUMMY1 through DUMMY5, ENABLE, VALUE_REQUEST, VALUE_RESPONSE, ApplicationId, DataPointEntries and SizeOfConfigBlock. So I apply the same substitution in all of them, which keeps the family consistent. I leave the existing comments and all other arguments alone. A test should check that each parameter still reports the same attribute and type values after construction, 0 and 4, so the renaming can never shift a value.